When tracked-change deletion removes text that the same author inserted earlier, the paragraph's bookmarks are not updated. Bookmarks that sit after or inside the dropped text point at wrong character positions. They should follow the text so they stay anchored correctly.

In this deletion path, a run that is `RevisionKind.Inserted` by the same author (an ordinal compare of `RevisionAuthor` with `author`, where null is treated as empty) is removed outright with `Runs.RemoveAt(k)`, and its length is added to `removed`. Other runs are only marked `Deleted` and keep their text. Removing a run shortens the paragraph, but the offsets in `Bookmarks` are never touched, so any bookmark past that run ends up shifted.

Before removing the run, I work out where it starts by summing the lengths of the earlier runs. Since `k` is still in place at that point, this gives the start offset. Bookmarks at or after the run's end move back by `r.Length`. Bookmarks strictly inside the run clamp to its start, and bookmarks at or before the start stay where they are. `Bookmarks` can be null, so I guard for that. Tests should cover a bookmark before, inside, and after a removed self-insertion.